The JobManager list view wrapper keeps its own selection state apart from the real control. Selecting an item through the underlying control does not show up in the wrapper's SelectedItems, so script code sees stale selection. Selection should follow the actual control.

Right now the test selects the second row by calling listView.SelectedItems.Add on the wrapper and then reads SelectedItems.All back. That only checks that the wrapper's own collection echoes what was put into it. It says nothing about whether a selection the user makes in the real control, here the shown list, is seen by the wrapper. I want SelectedItems to report the control's live selection, probably by reading from or listening to the underlying ListView in the non-test code. I prefer that over keeping a separate list in sync, because two separate selection stores can drift apart.

So the test should set shown.Items[1].Selected to true and pump messages with Application.DoEvents so any selection events are processed. It should assert that shown still holds two items. Then it should check that SelectedItems.All contains exactly one entry whose tag is C:\cb\b.cgm. The Single call pins that nothing else is selected.